The legend code does not agree with itself on how a label's text is reached. The layout code that builds each legend entry's string reads label text through one name. The setup routines that fill in default and preset captions write it through a different member name. Because of this the project does not build cleanly, and captions set during legend setup may never reach the rendered legend. I want one consistent way to reach a label's text in every place that reads or writes it, so the preset captions show up as set.

In this routine, a With Legend block runs after the ConfigureLegendGroup loop and overwrites text labels 1 through 17 with fixed captions: "Line One", "test", a run of "Series3", then "Trace7", "Series 15", "Series 16", "Trace10" and "Trace11". Entry 0 keeps whatever the loop gave it. Every one of these writes goes through TextLabels(i).LabelText.Text. The layout code, when it assembles the entry string for each LabelOrder case, reads Legend.TLab(Lo).TxT.Text. Those two paths use different names for the same thing, and that mismatch is the problem.

I am settling on TextLabels as the collection and TxT as the text member. The layout code already uses TxT, and TextLabels is the name the initialisation, parsing and preset routines all use. Renaming LabelText to TxT on the label structures, and pointing the layout at TextLabels instead of TLab, keeps the change small and mechanical. The other option would be an alias or a second property, which would leave two ways to reach the same text.

The same rename has to be made everywhere: this block, the other subtype presets for TextLabels and GroupLabels, the InitPlainText8 and ApplyLayoutPreset calls in the structure setup, the Parse calls for GroupLabels, TextLabels and ValueLabels2, and SymbolLabels. Any remaining reference to LabelText or TLab still needs a search across the project. The captions themselves and the order of this block relative to the loop stay unchanged.

A test should build a legend with this preset, then check two things. Labels 1 to 17 should read back the fixed strings through TxT. The layout output for each LabelOrder case should include those strings, with entry 0 keeping its loop-assigned text.